The scenario comparison and the per-scenario summary in the conjoint simulator show each scenario's total utility value for each option. Users read these tables as share results. Utility values are not comparable percentages, so the figures do not match what the simulation reports as shares.

Both views should show each option's total share. The comparison should treat the data as percentages whatever simulation method the base scenario uses, including ManyChoices. The "Select Utility File" dialog must still default to the HBU extension after the related constant moves elsewhere.

When the comparison is built, the code takes the base scenario's result and calls GetSimulationObjectivesBySegment("Total", ObjectiveFunction.UtilityValue). It stores each value in simulationpairs under the base case label and the option label. It then does the same for every other available result whose ResultType is "Simulation". The isdiff flag, which marks the data style as a percentage, is set only when the base scenario's SimulationMethod is not ManyChoices. Further down, the summary report writes each label next to its UtilityValue, styled by ObjectiveFunction.UtilityValue.ToCellStyle(scenario.Settings.SimulationMethod). All three places therefore report raw utility, which is the wrong objective for a share comparison.

The fix is to ask for ObjectiveFunction.Share at each of the three GetSimulationObjectivesBySegment calls. The summary cell style should come from Share.ToCellStyle, so the numbers and their formatting agree. Because the values are now shares, the percentage style no longer depends on the method, so isdiff becomes unconditionally true. I could keep the ManyChoices check, but that would tie the style to a distinction that only mattered for utilities. I also need to confirm what Share returns under ManyChoices. If it is not a fraction there, forcing isdiff to true would mislabel it, so the Share path for that method still needs a look. The summary still passes the scenario's SimulationMethod into ToCellStyle, so its formatting may differ by method while the comparison grid does not. I should check that this difference is acceptable.

Separately, the file dialog's DefaultExt reads HbuFileExtension from LegacyUtilityFileReader. In this round of work that constant is probably exposed from LegacyUtilitiesFileInfo instead, so the reference has to follow for the project to build. Other report code is changing in step, such as the multi-store report and the search summary, but that does not affect this logic.

Tests should check three things. First, simulationpairs for both the base case and the other scenarios holds exactly the Share values for the "Total" segment, one per main report label. Second, isdiff is true when the base scenario uses ManyChoices as well as other methods. Third, the summary report writes one row per label whose value equals the Share result.